When a recalculation of the cost distribution finds no price bars (the close-price series is null or empty), the chip distribution keeps showing the chips drawn for the previous data. The stale chips should be cleared in that case, so the view does not display a distribution that no longer matches any data.

Today the recalculation method reads the close for the requested time and, if `vect_close_price` is null or has length zero, simply returns false. Nothing is raised, so whatever drew the previous chips never learns that the data is gone, and the old distribution stays on screen. The existing notification raised here, `nofify_changed`, fires after `formulas.CM` runs. I don't want to overload that event for an empty result, because its listeners probably expect fresh computed data. So I'll add a separate event, `notifyClearData`, raised with null sender and args just before the early return. The drawing side can subscribe and clear its chips. Whoever subscribes still needs a look, since that wiring lives elsewhere.

The class also moves into the `Weldalio.Sdk` namespace as part of a wider cleanup. That is why other widgets gain aliases such as `ISecuritySettable` and `ReplyData`, plus explicit `using` lines. A test should show that an empty or null close series raises the clear event, returns false and does not call CM. A non-empty series should not raise it.